The Bump and Side Wall status messages report contamination length, including the 2nd snap, and the up and down unit thickness difference in micrometres by scaling with the calibration's pixel width. The contamination check itself works in pixel height, so on a camera with non-square pixels the number an operator reads can differ from the one that decided the fail. That makes rejects hard to explain and settings hard to tune. The reported micrometre values should use the same pixel dimension as the inspection, in every place these messages are sent.

Right now, when a die fails the contamination length check, the status message takes `CurrentDieInfo.ContamLength` and scales it by `Calibration.PixelWidth_um` times the template's `PixelSensitivity`. It prints that as an integer next to `ContamLengthValue`. The 2nd snap path does the same with `ContamLength2nd` and `ContamLength2ndValue`. A comment above the first message already admits the problem: the comparison that sets the fail flag uses pixel height, while the log scales by pixel width. The up and down thickness difference messages, sent when `IsFailThicknessDiff[1]` or `IsFailThicknessDiff[3]` is set, also multiply `fUpThickness` and `fDownThickness` by `PixelWidth_um`.

With square pixels, width and height are equal and nobody notices. With non-square calibration, the logged micrometre figure is off by the ratio of height to width. An operator then sees a "Current Die Contamination Length" that may even look below the setting, yet the die failed. I take the comparison as the source of truth, because it is what decides pass or fail. So I make the messages scale by `PixelHeight_um`, and I leave the comparison alone. Changing the comparison to width instead would alter inspection results, which is a much bigger behavioural change than fixing a report. Once the two agree, the explanatory comment describes a mismatch that no longer exists, so I drop it.

The thickness messages have no comment, but I treat them the same way and switch them to pixel height. I'm assuming the thickness difference check also works in the vertical direction. That assumption is probably right for a side wall thickness, but I still need to confirm it against the code that computes `fUpThickness` and `fDownThickness` and sets `IsFailThicknessDiff`.

The same up and down thickness messages are also sent from another file, under a `VisionCategory.Reject` path. These strings are duplicated, so I change them there too. Otherwise the same failure would log different numbers depending on which path reported it. I should also search the rest of the project for other places that turn these values to micrometres with `PixelWidth_um`. Nothing else changes: the integer cast and the "0.00μm" format stay as they are, and so do the text of the messages.

A test should set a calibration where `PixelWidth_um` and `PixelHeight_um` differ. It should then trigger a contamination fail and check that the reported length equals `ContamLength * PixelHeight_um * PixelSensitivity`, truncated to an int. It should do the same for the 2nd snap, and for both thickness messages with the "0.00μm" formatting. With square pixels, the output should be the same as today.